The platform-services test suite leaves several player-facing paths unchecked. A bought non-consumable is never shown to be recognised as owned or handed back by a restore. The cross-promo interstitial is never shown to respect its spacing between plays. Nothing proves that opening the achievements or leaderboard overlay signs a signed-out player in first. The notification check also ignores the vibration and sound settings. I want these behaviours covered at the platform level, so that regressions in purchases, cross-promo pacing, cloud overlays and notification options fail a test.

Today the notifications test in the platform services tests schedules a come-back notification and a bonus one and checks that three are scheduled and that entry 1002 carries the expected message. It never looks at vibration or sound. The core tests had a separate test that set those two settings and scheduled through NativeFeaturesManager directly. That test is going away, so the platform-level test has to take over the check. I set EnableVibrationForNotifications to true and EnableSoundForNotifications to false before scheduling, the reverse of the old combination. Then I assert that the bonus notification's Vibration and Sound follow the settings. Using the reverse pair means a stuck default can't pass by accident.

The purchase test currently covers only the failure path: the purchase callback reports false and the no-ads offer is not owned. The paid side of HasPurchaseNonConsumableOffer and RestoreNonConsumableOffers is untested. The test store probably has no way to complete a purchase as paid, so the test has to put the product into the store client's owned set itself. It reaches that set through reflection on the static field. This belongs at the very end of this one test, because the set is static, and the comment says only this test marks the product owned. Once it is set, the offer must report as owned. A restore must then deliver the no-ads offer followed by null, after the message popup is dismissed through MessageButton. The trailing null is probably the end-of-restore signal, and the test should pin that order exactly.

Cross promo has no test at all. The first call to DisplayCrossPromoInterstitial should return true and show the popup. Clicking CrossPromoOpenButton should report true to the callback and log the Application.OpenURL line with the other game's store address. Straight after, a second call should return false, call back with false, and leave no CrossPromoPopup object. Then I advance Registry.LastPlayIdx by 2, and the next call should show the popup again. That step checks the play spacing without tying the test to the exact threshold beyond what two plays give.

For the overlays I want the signed-out case. I set DisableGPGSAutoSignIn before StartPlatform so that Cloud.IsSignedIn starts false. Calling DisplayAchievements and stepping one frame should leave the player signed in and log the achievements overlay line with zero reported. ShowStoreLeaderBoard should then log the leaderboard line with a best of 0. The frame step matters, because sign-in is probably asynchronous by one update.

These tests need the usings for collections, reflection and the Billing namespace. On the other side, the core tests drop their notification test along with the UnityEngine.UI using. PoppingTextScript's test moves to the components tests.

The edge cases are mostly about ordering. The settings must be written before AddNotification. The owned mark must come after the unpaid assertions. The cross-promo check has to use a fresh platform so the first call really is the first. Since the owned set is static, I should still look at whether the test base resets it between tests. The comment's claim that only this test marks the product owned relies on that.